In the story inspector, an element with no end step shows a single space in its "End" field. Because the value is then " " and not empty, the unset state is easily lost. For example, editing the field leaves stray whitespace. An unset end step should show as a truly empty field, so the field reads cleanly and stays unset.

In both the step element and the general element loops, an EndStep of -1 is rendered by setting s to a single space before passing it to GUILayout.TextField with a limit of 3. Right after that, the code treats only s == "" as meaning "no end step" and writes -1 back. So the value it displays for "unset" is not the value it recognises as "unset". An untouched field returns " ", which falls through to whatever parsing follows. Typing a digit next to the space also produces a mixed string that probably fails to parse or gets clipped by the 3-character limit.

The fix is to display an empty string for -1 in both places, so the display and the check use the same sentinel. I prefer this over relaxing the check to trim whitespace, because the space serves no purpose. A test should confirm that EndStep -1 round-trips through an untouched field as -1 in both loops.